The screen dump only lists immediate-mode GUI labels and UI Text and Button components. It omits drawn textures and visible UI images, so neither a test nor a person reading it can tell which icons show. One example is whether an achievement row shows a lock or a plate. The dump should list drawn images too, in draw order.

Today Screen prints the state line and then each entry of GUI.FrameLabels as "  label" plus the text. It then walks every Behaviour and prints shown Text components as "text name: content" and shown Buttons as "button name". The tests now need to see what is drawn around the labels. The achievement test wants the lock or plate texture that follows each row's icon. So the GUI shim should probably record both labels and textures, in the order they are drawn, as one list, FrameDrawn. Each entry should already carry its kind prefix, such as "label  HATRICK" or "image TEX_LOCK". Screen then just indents each entry. A second parallel list for textures would lose the interleaving that the tests match on.

For uGUI, I also print Image components that are enabled and shown, as "image name". A disabled Image would be noise, so I skip it. The GUI shim has to change to produce FrameDrawn. The test should match a label, then one line, then the icon texture, then the plate or the lock.